Listening on a named pipe has two problems when a close event is supplied. If a client connects before the server starts waiting, the wait never finishes until shutdown, so that client is never served. If shutdown is signalled while waiting, the call returns while Windows still holds the connect request, which can corrupt memory or crash the process. The path without a close event handles connection in a separate, blocking way, so it behaves differently. Listening should report an early client as connected, shut down cleanly, and behave the same whether or not a close event is passed.

In the branch with a close event, the listen method allocates an OVERLAPPED block in unmanaged memory and creates an event. It calls ConnectNamedPipe and ignores what it returns, then waits on the handles array. When a client connected before the call, ConnectNamedPipe fails with ERROR_PIPE_CONNECTED and does not signal ov.Event, so WaitForMultipleObjects sits there until the close event fires. When the wait returns 1, which probably means the close event, the method returns false at once. The finally block then frees the buffer and closes the event while the kernel still has the connect pending. Windows may later write into freed memory.

My fix checks ConnectNamedPipe for 0 with Marshal.GetLastWin32Error equal to ERROR_PIPE_CONNECTED and returns true straight away. On the close path I call CancelIo and then GetOverlappedResult with bWait set to 1, so the cancelled operation has really finished before the finally block releases anything. I ignore the result because the answer is false either way. For the branch without an event, the current code passes a null overlapped to ConnectNamedPipe and reads pipeAPI.GetLastError(). I would rather not keep a second code path. If the pipe is opened for overlapped I/O, which still needs checking, a null overlapped is not valid. Instead I create a manual-reset event that is never signalled, call Listen recursively with it as the close event, and close it in a finally block. If CreateEvent fails I return false. This probably assumes the second parameter of Listen is the close event, which I need to confirm.

CancelIo needs a new P/Invoke declaration with SetLastError. Tests should cover three cases. A client that connects before Listen should get true without any hang. Signalling the close event during a wait should give false and leave no I/O pending. Listen without an event should block until a client connects and then report true.